Each test class in Registry.Tests carries its own private copies of the same web helpers: sign in through Home/Login, open a controller action as a signed-in browser, and bind a url-encoded form to a view model. The copies have already drifted. One signs in with no facility and one binds with the invariant culture while another does not, and the request URLs differ. A fix to one copy does not reach the others. The administration tests should use one common set of helpers, shared with the other screen tests, and still check the same behaviour they check today.

Today this administration test class defines five private helpers. `SignIn(int userId)` posts a `LoginViewModel` with `FacilityId = 0` to a `HomeController` built with `TalmevikRepositoryFactory.GetRepository()` and returns only the forms authentication cookie. `On<T>` attaches the controller to a request for `http://localhost/`, sets `controller.Url = null` because of how `BaseUrl` behaves when unhosted, and asserts that the controller's filters let the request through. `Check` builds a `HomeController` on its own. `Bind<T>` runs `DefaultModelBinder` with a `NameValueCollectionValueProvider` in the invariant culture. The applications and patients screen tests each keep their own versions of sign-in, open and bind. Their `Bind` uses a `FormCollection` instead, and their open helper names the controller and action in the URL.

These helpers are moving into `WebTestHelper` as public statics, so this file should keep nothing of its own except `Check` and `Model`. I'll add `using static Registry.Tests.WebTestHelper` so call sites stay short. `On` becomes `Open`, which is the name the other screen tests already use. Renaming at the call sites is better than keeping a local alias that would just be another copy to drift.

The shared `SignIn` takes a facility id, and 0 means none. These tests signed in without a facility before, so every call becomes `SignIn(..., 0)`. That applies to the admin and to the freshly created editor alike. The one-argument `Open(controller, action)` signs in the admin at the test facility, so it does not match what these tests checked. I'll use the overload that takes cookies explicitly. The shared sign-in now also asserts that the login redirects to `Index`, and it returns the "Facility" cookie alongside the forms cookie. For a facility of 0 I should check what that second cookie holds and confirm the filters still treat the browser as signed in with no facility.

`Check` only needs a Home/Index request carrying the cookies, with its filters not yet run. The shared `NextRequest(cookies)` gives exactly that, and then `RunFilters` applies `RequiresPermissionAttribute`. The shared `Open` does not set `Url` to null the way `On` did. The `BaseUrl` comment suggests something depended on it, so I need to look at whether any action used here builds a URL through it. The URL also changes from `http://localhost/` to `http://localhost/{Controller}/{action}`, which should be closer to a real request.

On binding, the shared `Bind` is documented as reading values in the invariant culture, with dates as MM/dd/yyyy. That matters for `StartMarketingDate=01/15/2020` in the medication form, which would fail to parse in a day-first culture. This file needs no changes for it, but it is why the invariant-culture variant has to be the one that survives. After the move, `System.Globalization`, `System.Web.Security`, `CaldeRa.Clozapine.Data` and the `Models.Home` using are no longer needed here. `System.Web` stays because of `HttpCookie`.

Nothing about what the tests assert should change. The end-to-end admin flow still has to add the medication, diagnosis code, setting, role and user. The new editor must pass `ReadMasterListItems` and `WriteSettings`, be redirected on `ReadUsers`, and appear among the facility users. The refusal tests for a taken user name and a taken role name must hold, as must the one keeping role 2, and the invalid-model test must still return its view with errors. If all of them pass through the shared helpers, that pins both the consolidation and the login redirect check now built into sign-in.